The package manager tests hard-code the number 32 as the key length, both when padding the key to build the encrypted test package and when calling LoadPackage in the argument validation tests. The library already exposes VirtualSafePackageManager.KeyLengthAes256 for this. The tests should take the key length from the library, so they cannot silently drift from what the library expects if that value is ever revisited.

Right now the fixture builder pads Key with '\0' to 32 characters before handing it to AesCryptoServiceProvider. The LoadPackage argument validation test also passes 32 as the key length in each of its three calls. Both are bare literals that repeat a value the library already owns as KeyLengthAes256. If the library's notion of the key length changes, the fixture would still be built with a 32-byte key. Loading it would then fail, or the tests would keep exercising an outdated assumption, and nothing in the test code would point at the real reason.

I could add a local constant in the test class, but that is just a second copy of the same fact, so I'll refer to VirtualSafePackageManager.KeyLengthAes256 directly at all four sites. The test namespace is VirtualSafePackageManager.Tests, so I need to make sure the qualified name resolves to the class rather than the namespace. Name lookup should reach the class through the enclosing VirtualSafePackageManager namespace, but the build will confirm it. The constant must be usable as an int for both PadRight and the LoadPackage parameter, which I expect it already is.

Behaviour should not change. The encrypted fixture comes out the same as long as the constant matches the length used today. The three null-argument assertions should still report packageFilePath, exportDirectory and nativeKey as the failing ParamName, since they depend on the empty strings and not on the length value. The existing tests passing unchanged is the check I need; no new test is required.